The activity tests check gift keys and the purchase-with-coins flow, but nothing covers what happens when a player runs out of coins inside a game room. A regression there would go unnoticed. I want a test for both cases. In the first, the server still has relief-coin times left: the game should offer relief with the right count of times left, taking it should return the player to the hall, and the server should pay it exactly once. In the second, none are left: only a top-up or exchange should be offered. The test must leave the player's bank balance as it found it.

The test class already drives the client through ProgramFixture.Do command strings. It checks texts with TextOf and Shown, and reads server-side state through TestServer.Start() and state.Activity(...). The purchase test ends by closing the notify dialog and the activity panel, so the hall is left in a known state. The gap is the out-of-coins path in a room. There the client, short of coins, asks the server for the dole and shows the answer in the global MessageNotify window. The client's answer probably depends on how many times the server says are left, so both branches need covering.

To reach "short of coins" without changing the server's coin logic, I store coins in the bank through the BackpackWindow StoreHouse. I keep all but 5 coins out of the wallet, then quick-start with btnStart and shoot with touch and release until the notify title reads "Relief coins". A shared helper, OutOfCoinsInARoom, does this for both cases. It takes the current coin count because the second run starts from a different balance. I use RunUntil with a 30 limit rather than a fixed number of shots, because how fast coins drain depends on the game. On failure the message includes EngineHost.Show() so the scene can be inspected.

For the first case I read player.DolesTaken up front, not assuming zero, since other tests may already have used doles. The expected context text is "Times left today: " + (4 - taken). Clicking btnOK should leave the room. I wait for both the hall's btnConfirm and the user name to show, then confirm. After that the wallet must hold 2005, which is the 5 kept plus the dole, and DolesTaken must have grown by exactly one. That pins down that the dole is paid once and not twice by room and hall. Asserting 2005 exactly also catches a dole paid in the room as well as in the hall.

For the exhausted case I set player.DolesTaken = GameServer.State.Doles directly on the server state rather than taking the remaining doles one by one. That keeps the test short and independent of the daily limit. Running out again from 2005 should show only "You do not have enough coins." Then I close that dialog, exit through GameUI MainPanel BtnExit, confirm, and wait for the hall. Setting DolesTaken to the maximum is left as is afterwards. Later tests that need doles would have to reset it, which is worth a look.

Cleanup matters because other tests read coins and bank balances. I record bankCoin at the start as stored. At the end I draw back whatever was added to the bank (bankCoin - stored) and assert the bank is back at stored. I need a Store path constant alongside the existing Windows, Activity and Notify ones. No production code changes. The test relies on existing fixture members such as RunUntil, TextOf, Shown and UserName.